On the fee type screen, some user messages show raw resource keys instead of readable text. Deleting a fee type that is in use shows "CannotDeleteFeeTypeMessage Fees". Entering a fee code that is the wrong kind of fee shows "InvalidFeeLibraryTypeMsg". Users need real sentences that explain what went wrong, and the tests should expect that text.

The fee type tests currently expect "Message: CannotDeleteFeeTypeMessage Fees" when gridFeeTypes row 2 is deleted while a fee still uses that type. The validation on ebFeeCode for a code of the wrong library kind expects "InvalidFeeLibraryTypeMsg". So the screen is emitting keys, and in the delete case the key plus its argument. The cause is probably resource entries that are missing or not being resolved. The sibling "Fee Type License Fee already exists." message already reads properly, which shows readable text is possible on this same path.

I'll make the resources resolve to real sentences: "The fee type cannot be deleted because it is used in Fees." and "The fee code is not a fee of this kind in the fee library." The "Fees" argument now sits inside the sentence rather than trailing the key. Expected messages in related screen tests, such as the category and license type confirmations, probably need updating too. The tests should pin down the exact text, that the fee type stays stored after the blocked delete, and that the collection count stays at 1.